The two places in the Siesa integration that turn an error code (`printTipoError`) into a readable Spanish description have case labels cluttered with explicit short casts. This ties the lookup to one numeric type and makes the error-code mapping harder to read and keep consistent with how the code value is produced elsewhere. The wanted outcome is a cleaner mapping that matches on plain numeric codes, with both copies kept identical. Codes 1 through 10 and 99 must produce exactly the same message text as today, and unknown codes must still fall back to the generic "n" line.

Right now, in two separate methods, the code builds a `StringBuilder` called `sbPrintTipoError` and switches on `printTipoError`. Each case label is written as `(short)1`, `(short)2`, and so on through `(short)10`, plus `(short)99`. Each case appends one bullet line explaining that code, such as data or structure problems, missing call parameters, an invalid user, or an invalid company. A `default` branch appends a generic "n = Otro no identificado." line. The two blocks are copies of each other, with the same codes, the same text and the same fallback.

The short casts do not add meaning. A case label only has to be a constant that converts to the switch expression's type. A small integer literal such as 1 or 99 fits any integral type the error code is likely to use. The casts make every label noisier and suggest the code is tied to `short`. If the type of `printTipoError` is being aligned with how the error code is produced in the other files being changed, the casts stop describing anything real. I have not confirmed what type the variable ends up with, so I still need to check its declaration and every place that assigns it. Whatever that type is, plain literals state what is meant: match on code 1, code 2, and so on.

I am choosing to drop the casts instead of rewriting the mapping as a dictionary or a shared helper. A helper would remove the duplication, and the two identical blocks do suggest one. But that changes the structure more widely and touches both call sites beyond what this cleanup needs. Keeping both switches in place and stripping only the casts keeps behaviour easy to check line by line. It also keeps the two copies textually identical, so a later consolidation stays simple. I am leaving every message string exactly as it is, including the existing spacing quirks in the 99 and default lines, because callers or logs may depend on that text.

There are edge cases to consider. If `printTipoError` were a type into which an int literal does not convert implicitly, such as an enum, the plain labels would not compile. So I need to confirm it is an integral type; the existing casts strongly suggest it is. Duplicate case values would be a compile error, but the set of labels does not change. Values outside the listed ones, including 0 and negatives, still go to `default`, and that branch does not change.

Beyond these two switches, I should review whatever produces `printTipoError` in each method. The declaration or the parsing of the error code from the Siesa response is probably changing in the other files. The switch needs to agree with that type, and no narrowing or overflow should happen before the value reaches the switch. If there are other places in the project that match on the same code list with casts, they should be brought into line too.

A test should pin down the exact string appended for each known code: 1 through 10 and 99, checked in both methods. It should also cover a value not in the list, which must yield the "n = Otro no identificado." line. Checking both methods against the same expectations also guards against the two copies drifting apart.